There is no single call today that brings every shared control inside a data object, or a set of data objects, up to date with its template. Callers must find the controls themselves, and templated list containers are easy to miss. I want one entry point in the templates helper that applies templates across a whole object tree. It should have an option to reapply templates that are already in place instead of applying them from scratch.

The templates static class only offers helpers such as GetInstanceRoot. Nothing in it walks a tree and makes each SharedControl apply its template, so every caller has to do that walk by hand. I'll add two overloads of a new entry point, one for a single DataObject and one for a sequence, both built on DataVisitor.Visit. The visitor callback skips calculated and weak properties, because those don't own their values. When it reaches a SharedControl it applies that control and returns Skip. The control's own instance is produced by applying the template, so walking into it is not needed. When reapply is set, I try control.Reapply() first and fall back to ApplyTemplate() if that returns false, which probably means nothing was applied yet.

An ITemplatedItemsControl needs special handling. Its Template and each ViewElement in Children are walked as separate roots and then skipped, rather than letting the visitor continue. Non-ViewElement children are ignored. Tests should pin down four things:
- nested controls inside an items container's template and children are applied;
- calculated and weak values are not visited;
- reapply uses Reapply when it succeeds and ApplyTemplate otherwise;
- the TemplateApplied notification added on SharedControl fires on both paths.